When the second resolver-digital converter on a DSE is absent, the hardware tree still shows an RDC component for it. When it is present, that component reports the first converter's type. The second RDC should appear only if it exists, and it should carry its own type.

The factory builds the RDC component numbered 2 for the DSE. Every field it fills except rdcType comes from the Second* values on Rdw: hardware version, frequency, processor version, serial number and software version. Two things still read the first converter instead. The check before building uses Rdw.FirstType. The rdcType it assigns is also Rdw.FirstType. So the second converter's presence depends on whether the first one is known, and its reported type is the first one's. That looks like a copy-paste slip. I'm switching both to Rdw.SecondType, so the slot follows its own data like the rest of its fields. The first-RDC block elsewhere should still check FirstType; I'll confirm it does.

The test setup only ever sets Rdw.FirstType, so it has to set SecondType as well. The reset sets both to Unknown. The standard fit sets both to Standard. There should also be a test with the second converter Unknown. It needs to assert that the DSE has exactly one child component, which pins down that no RDC 2 is created.